The CSV export writes each cell value verbatim. A value that contains the delimiter, a double quote or a line break therefore breaks the row structure when the file is opened elsewhere. Such values should be quoted, with embedded double quotes doubled, so that the exported files parse correctly.

Right now the row loop in the export appends `table.Rows[i][j]` straight into the result after the delimiter. A product name like "Мыло; жидкое" exported with a semicolon delimiter therefore comes out as three fields instead of two. Nothing escapes quotes or newlines either. The fix belongs at the single point where a cell is appended. I'll route each value through a small static helper that gets the current `delim` and `lineBreak`. That way the quoting follows whatever delimiter and end-of-line setting the user picked, not a hard-coded comma.

The helper turns a null into an empty string and ToString()s everything else. It quotes the value when it contains a double quote, CR or LF, or when it contains the non-empty delimiter or line break. Inside the quotes, each double quote is doubled. I check the `Length > 0` first so an empty setting never matches. Unquoted values stay byte-for-byte the same, so existing exports of plain data don't change. The header is probably written by a separate path and should be checked. A test should export a row holding the delimiter with COMA and LF settings and assert the exact file text, with only that field wrapped in quotes.